The analytics collector factory in the .NET agent still fetches the config manager through the Java agent's entry point (JavaAgent.getInstance()). The factory should get it from the .NET agent's kernel, so that it can register for property changes and the analytics collector instance limit updates at runtime.

Right now the factory's setup goes through JavaAgent.getInstance().getKernel().getConfigManager() inside a try block. The config manager it gets back is what the factory registers itself with, so that property-change notifications reach setAnalyticsCollectorInstanceLimit. In this agent the kernel probably hangs off DotNetAgent, exposed as a static Kernel property, so I'll switch to DotNetAgent.Kernel.getConfigManager(). The try block and the configManager variable, which starts out null, stay as they are. Any failure is still handled by whatever the existing catch does.

I'll swap the JavaAgent using alias for a DotNetAgent one. The IAgentRuntimeConfiguration alias looks unused after this, so I'll drop it, but I need to check the rest of the file before deleting it. I'll also search for other JavaAgent.getInstance() callers, since related snapshot code is being ported at the same time. A test should check that, once the kernel is initialised, the factory registers with that kernel's config manager and reacts when the instance-limit property changes.